Each signal kind in Enum_IValBaseType has two names. There is the short one (X, Y, M, T, C, D, LW), and there is an alias that the monitor-package code uses (FastInput, MCoil, FastChar, LRRegisterW and others). Enum_IValDataType likewise has Bit and Float next to BOOL and FLOAT. Readers can't tell whether these are the same kind or separate ones. Each kind should have exactly one name.

Today the base-type enum declares FastInput = X, FastOutput = Y, MCoil = M, Timer = T, Counter = C, FastChar = D and LRRegisterW = LW. These are pure aliases with the same underlying values. The comment above them even says "the same kinds as above, or new", which invites confusion. Two switches in the comm extensions use the aliases, and so do GetPartCode and GetHandleCode. The monitor command code already compares against Enum_IValBaseType.D in several spots and never against FastChar. Bit and Float in the data-type enum are the same: aliases of BOOL and FLOAT. I'll delete all of these aliases and keep only the members with their own values, FastBit = 34 through SMArray_Power = 44. Then I'll reword the comment to say these are the kinds with a monitor-package code. Keeping the aliases and marking them obsolete would leave the ambiguity in place. Removing them forces every use to one spelling.

The numeric values don't change, so behaviour and any serialized values stay the same. The work is to rename every use. That means the handle and write code switches, GetPartCode, the D200 ghost-register check in GetHandleCode, the Bit and Float comparisons in the monitor command length and packing code, and the Float checks in the data reader and writer. Other files probably use the aliases too, and they still need a look. One risk is that some code looks up kinds by string, for example VS.GetBase(e.ToString()). With alias members, ToString on a duplicate value may return either name. After the change it will always return the short one, which may change what such string-based lookups receive. A test should confirm that every kind still maps to the same handle and write code, and that D200 and above still gets 0x13.